In a multi-select list, nothing tells the owning form when the set of chosen lines changes. Ctrl+click toggles a line, Shift+click picks a range, and a plain click replaces the choice, but the form never hears about it, so counters, buttons or filters tied to the chosen lines go stale. The list should raise a notification whenever a click changes the chosen lines. Code should also be able to toggle one line's membership the way Ctrl+click does.

The mouse handler in this list control edits SelectedItems directly. With MultiSelect on, Ctrl removes the clicked item or adds it if it wasn't there. Shift clears the selection and fills it with the range between _Selected and the clicked index. A plain click on an item not already chosen clears the selection and keeps only that item. After each branch it sets Selected and invalidates. Only the existing SelectedIndexChanged and checkbox events exist, so nothing signals a change to the chosen set. I'll add an EventHandler event and raise it in the three branches that actually modify SelectedItems.

The Ctrl toggle is also worth exposing, since the sibling list class now has add, remove and clear helpers for its choices. I'll pull it into a public method that toggles, invalidates and raises the event, and have the click path call it. This avoids duplicating the raise. The event stays silent when a plain click lands on a line that is already chosen, because the set doesn't change there. The Shift branch still requires _Selected >= 0. Tests should check that the event fires once per Ctrl, Shift and plain click that changes the set, does not fire when clicking an already-chosen line, and that calling the method twice leaves the selection as it was.